The trapeze edge-point jig misbehaves. Its preview depends on the point monitor having updated the cursor position at the right moment. When that does not happen, the shape stays frozen or compares against the wrong position. The X and Y options that the prompt is meant to offer cannot be typed. When only one of the half-width or the Z offset is out of range, the drawn edge point still sits at the raw out-of-range location, so it disagrees with the stored dimensions. The preview should follow the acquired point directly, accept X and Y, and keep the edge point within the allowed limits.

Right now `Sampler` takes `curPosition` from `lastpt` before calling `AcquirePoint`. After the call it compares `lastpt` with that same value. The only thing that changes `lastpt` is `MyPointMonitorEventHandler`, so the jig moves only if the monitor is attached and fires between those two reads. If it fires at another time, or not at all, the difference is zero and the sampler returns `NoChange` every time. The point the prompt actually acquired, `result.Value`, is never used. That is fragile, and it is why the preview can look stuck.

I will make the acquired value the source of truth: on an OK status, `lastpt` takes `result.Value`. For the "did it move" test I need the position of the last sample I acted on, not the cursor as of a moment ago. So I keep a separate `m_SampledPt`, read it as `curPosition`, and update it only after the 0.001-unit threshold is passed. Because the reference only advances on accepted samples, slow movement in steps under the threshold still adds up and eventually triggers a redraw. The monitor can keep writing `lastpt` for its own use. The sampler overwrites it from the result, so it no longer depends on the handler, and the comments that describe that dependency have to go.

`Sampler` already has a branch for `PromptStatus.Keyword`. However, `jigOpt` never registers any keywords, so the branch probably can never be reached. I will add "X" and "Y" to `jigOpt.Keywords` where the options are built. I should check that the strings the existing branch tests for match these exactly.

The range logic also needs work. A pick is rejected only when both the half-width (`tmpEdgPt`, the absolute local Y) and the local Z are out of range. If only one is in range, today only that value updates `m_width` or the Z-derived fields. The point is then rebuilt from the raw Y and Z, so the preview shows an edge point outside the limits that does not match the stored dimensions. Instead I will clamp `tmpEdgPt` to `m_Min_YOffset`..`m_Max_YOffset` and Z to `m_Min_ZOffset`..`m_Max_ZOffset`. I rebuild `tmpPt1` with the clamped Y, keeping the original side via the sign of `tmpPt1.Y`, and the clamped Z. This keeps the geometry and the stored values consistent. One consequence: after clamping, both following range checks always pass, so both the width and the Z-derived fields update on every accepted pick. The old "keeps its last accepted value" behaviour ends, and the comments need to describe clamping instead.

There are edge cases. A local Y of exactly zero gives a half-width of zero. If the minimum is above zero, it is clamped up to the minimum and placed on the positive side, which seems acceptable. The case where both values are out of range still returns `NoChange`. In that case `m_SampledPt` has already been advanced, which is fine because the position was still evaluated. X is still dropped afterwards so the point stays in the plane through the pipe center.

Tests should cover several things. The jig must update when the monitor is not attached or never fires. Moves under 0.001 must be ignored, while several small moves that add up beyond it must trigger an update. Typing X or Y must reach the keyword branch. A pick with Y in range and Z out of range must produce a point with Z at the nearest limit, and the reverse case must clamp Y with the correct sign. A pick with both out of range must leave the dimensions unchanged.